Removing the last handler from one of the event providers in the DVRClientKitModule interop code can throw. When the final helper goes away, the provider releases its connection point with Marshal.ReleaseComObject. That call only accepts a runtime-callable wrapper. If the connection point is a managed object rather than a real COM object, which probably happens in-process or under test doubles, unsubscribing fails with an exception. Unsubscribing the last handler should always succeed and leave the provider ready to start over on the next add. The fix is needed in every provider of this kind.

Every event provider in this file follows the same removal pattern. It finds the sink helper, calls Unadvise with the helper's cookie, and stops if other helpers remain (count > 1). Otherwise it calls Marshal.ReleaseComObject on m_ConnectionPoint and sets both m_ConnectionPoint and m_aEventSinkHelpers to null, so the next add runs Init again. The comment on the first provider says so.

ReleaseComObject throws ArgumentException when its argument is not a COM wrapper. m_ConnectionPoint is typed as a connection-point interface, so a plain managed object can sit behind it, probably a managed server or a fake. In that case the release throws before the two fields are nulled. The provider is left holding a connection point it has already unadvised from, and the exception surfaces through the event's remove accessor. I want the release to happen only when there is a wrapper to release: guard it with Marshal.IsComObject and keep the nulling unconditional. I could wrap the call in a try/catch, but that would also hide real release failures and costs more. The IsComObject check states the exact condition. Using FinalReleaseComObject would not help, since it has the same precondition.

Edge cases: when the object is a real COM object, behaviour is unchanged, and it is still released exactly once. The count > 1 early exit is untouched, so releases still happen only after the last helper is removed. A null m_ConnectionPoint at that point should not occur, because the path runs only after Unadvise on it. I'm not adding a null check.

The identical pattern repeats in each provider in this file, about seven copies, and in the other generated event-provider files across DVRClientKitModule, DTKANPRLib and DVRClientTools. All of them need the same one-line guard so behaviour stays consistent. A test should subscribe and then unsubscribe the last handler against a managed implementation of the connection-point interface. It should assert that no exception is thrown and that a later subscribe calls Init and Advise again.